Nothing in the web tests covers the data valve's printer calls today. Registering a printer and fetching its filters can go wrong unnoticed. That includes what the printer registration request actually carries, whether a filter response comes back as it was sent, and whether an unknown printer is reported as a service error. A test should pin these down against the fake cloud, as is already done for the other valve calls.

The test class already runs DataCollectionService.Shared against a fake cloud, `_cloud`. Paths are answered through `Answer`, with a handler that receives the request body and returns a status and a body. Earlier tests use this to check error shapes. I will add one fact that covers three things. The first is RegisterPrinter with a ControlledData.Printer built as ("printer-1", "US", "P1", "1.0"). The second is GetPrinterFilters for that printer. The third is GetPrinterFilters for "printer-2", which has no answer.

The register handler echoes the posted body back inside a "registered" wrapper with a 201 status. That lets me parse the success value and assert that the payload has uuid "printer-1" and countryRegion "US". This checks that the serialized field names are right, not just that the call succeeded. The filters path returns a fixed JSON string, and I expect exactly that string back as the success value. For the unregistered printer, I assume the fake cloud returns some non-success answer. The result should then be a ResultType<object>.Failure whose error value is a ValveFilterError with ErrorType ServiceError. If the fake's default answer for unknown paths does not map to ServiceError, that mapping needs a look in the service before this assertion holds.